On a fresh install the Presets panel has no built-in templates. The default templates ship with the program under its Data\Templates\Default folder, but the app only reads defaults from the default templates folder, which starts out empty. Users see an empty default category and have nothing to start from. On startup, when the default templates folder has no categories file yet, the shipped templates should be put there, so the built-in presets show up the first time the app runs.

Right now InitAsync in TemplatesProvider starts the "User presets loading" log scope and then makes sure the template folders exist. The comment there says CreateDirectory returns the existing folder, so a first run with no folders still loads, just with empty results. For the default templates that empty result is the bug. The provider already knows the default categories config file path from pathsProvider, but nothing ever fills that folder from the templates that ship beside the executable. So defaults stay empty until something else drops files there.

I will read the default templates folder path from pathsProvider in the constructor, next to the existing paths. At the start of InitAsync, before the folders are created and loaded, I will build the shipped folder path from AppContext.BaseDirectory plus Data, Templates, Default. If the default categories config file does not exist and the shipped folder does, I copy the shipped folder recursively into the default templates folder with FileSystemHelper.DirectoryCopy, which means importing Common.Files.Helpers. I key on the categories file, not on whether the folder exists, because the folder may already exist empty: the existing code creates it. Once the categories file is in place, the copy stays off, so a user's edits are not overwritten on every start. I still need to check what DirectoryCopy's trailing flags do, in particular how it handles overwriting. If the shipped folder is missing, as in some dev or test layouts, nothing is copied and loading goes on as before.

Tests should pin three cases: an empty target gets the shipped files, an existing categories file blocks the copy, and a missing shipped folder is harmless. DirectoryCopy probably goes through the real file system rather than _fileSystemApi, so a test may need a real temporary folder. I also need to confirm that GetDefaultTemplatesFolderPath exists on the paths provider interface.